A rival's ball can't be inserted at the end of its circle. Any index equal to the current ball count is silently dropped, so such a ball never shows up there. Inserting at that position should append after the last ball, so the rival circle mirrors the sender.

Right now the insertion method in RivalCircle rejects any ballIndex that is at least balls.Count, and the comment says so explicitly. It then walks the linked list and inserts the new ball before the node at ballIndex. That before-node approach can never reach the position past the last node, and the bounds check blocks that case anyway, so a ball meant for the end is lost. I'll relax the check to reject only indices strictly greater than Count. When the index equals Count I'll call balls.AddLast. Otherwise the existing forward walk stays as it is. I'm not stretching the loop to run to Count, because there is no node there to insert before, so a separate append branch is clearer.

There are edge cases to check. An empty circle with index 0 now appends. An index past Count still returns early, before the ball is created. The random fallback still picks from 0 to Count-2, since Range's upper bound is exclusive, and I'm leaving it alone. Separately, the reset state should only rebuild the rival circle when message.block is 0, because attack messages carry only a placeholder board. A test should confirm that inserting at Count puts the ball last, in the right order.